The shipping forms that open the customer addressee picker pass SelectState.MultiUser to SelGoodViewFrm, and nearby forms use other spellings such as MutilSelect and MultSelect. These names do not match the BaseFrm enums the forms are meant to use, which breaks the build. The picker should open in multi-select mode through the proper member, so users can still choose several customers as addressees.

In this file, both places that build the mail form set smf.SGVFrm to a SelGoodViewFrm over "Ship_CustomerMTL". Both pass SelectState.MultiUser, and that name probably does not match a member of SelectState. The comment says the picker is meant to run in multi-select mode, so I'll use SelectState.Mult in both places. I'm keeping the table name, the column list (which still includes str_Email, since the address handler reads it) and the key and name columns exactly as they are, so the selected rows reach smf_SelectAddressee unchanged.

This is part of a wider cleanup. The same kind of drift shows up in other forms. There are picker variants like MutilSelect and MultSelect, EditType values like AddNew, TabEdit and AddEdit, OptionSwitch Show/Unchanged versus ON/OFF, BindingType.ENABLE, and an OrderType value. Each of those files needs its own fix, and the related files change alongside this one. A test, or at minimum a build plus a manual run, should confirm that the customer picker opens in multi-select mode from both entry points, that several customers can be picked, and that each chosen row's str_Email ends up in the addressee list.